Some local variable names in the session recovery service say the wrong thing about what they hold. The value of the restore call is named `bars`, but it is a set of coverage records. The linked cancellation source is named `item`. The flag pulled out of the deferred cloud-only set is named just `cloud`. That reads like the cloud client. Rename these so each says what it holds, and change nothing else in behaviour. The same naming clean-up is being done across other services.

In the release loop, a boolean called `cloud` gets the result of removing the instrument's key from `_deferredCloudOnly`. It decides whether the release goes to `ScheduleFromCloud`. Further down, `cloud` is also the name used for the restore client, as in `cloud.RestoreAsync`. The same word for a flag and a service is confusing, so the flag becomes `cloudOnly`. That matches the `cloudOnly` parameter the recovery wrapper already takes. Its scope is the body of the release loop, so I don't expect a clash. It is still worth confirming that the enclosing method has no other `cloudOnly` in scope.

In the wrapper, `item` is the linked source built from the caller's token and `_stop.Token`. Both catch filters test `item.IsCancellationRequested`, and `RecoverAsync` gets `item.Token`. `linked` says where the source comes from, so the filters read as intended. An OperationCanceledException is swallowed only when the linked token fired. Any other exception reaches the status-handling branch only when it did not. I rename every use together so those filters keep pointing at the same object.

In the cloud restore block, `cloud.RestoreAsync` returns coverage entries. The next statement maps them with `c with { Evidence = ... }`, using `c.Empty` and `c.Evidence`, and stores the result as `coverage`. Calling the raw value `bars` suggests price bars. `restoredCoverage` fits and stays apart from the mapped `coverage`. I choose that over reusing `coverage` for both, so the raw and the mapped values can't be mixed up.

Nothing observable changes, so the existing recovery tests should pass as they are. The cases to keep covered are: a deferred cloud-only release still goes through `ScheduleFromCloud`, cancellation is still swallowed, and empty chunks with no evidence still get the "IB_VERIFIED_EMPTY" evidence.